The database layer in NepalSambat.DB has naming problems that make it harder to read and maintain. The method that returns every stored date is spelled `GateDatesAsync`, which reads as a typo, and callers such as the data-layer tests have to repeat that misspelling. Several locals are misleadingly or awkwardly named: a range start called `totalPossibleRange`, a leftover `minifiedDate2`/`results2` pair, a loop variable `v`, and `splitDate_Array`. I want the public method spelled correctly as `GetDatesAsync` and the internals named for what they hold. Behaviour must stay exactly the same.

Today the class exposes `GateDatesAsync`, which returns every row of the `MinifiedData` table through `Database.Table<MinifiedData>().ToListAsync()`. "Gate" is clearly meant to be "Get". Because it is public, the misspelling spreads to callers. The data-layer test `PopulateRebuildsTheDatabaseFromTheBundledJson` calls it after `PopulateSQLiteFile`. I'll rename it to `GetDatesAsync` and update that test in the same change so it still compiles. Other call sites probably exist elsewhere in the project and need a search before I finish, because a rename like this breaks the build for any caller I miss.

The remaining issues are local names that mislead. In the upcoming-range query, the lower bound is `now.AddDays(-1)` but is called `totalPossibleRange`, while its partner is `rangeToDate`. Renaming it to `rangeFromDate` makes the `BETWEEN ? AND ?` pair read naturally. The parameter order is unchanged, so the query stays the same. In the Chaite branch (`month == 14`), the variables `minifiedDate2` and `results2` carry a "2" suffix, apparently to avoid a clash with names elsewhere in the method. That branch returns immediately, so I need to check that plain `minifiedDate` and `results` don't collide with anything in an enclosing scope. C# rejects a local that shadows another local in an enclosing block, so the compiler will flag it if they do. The GLOB pattern string itself, `{year}.??3{paksha}.{day:00}?`, stays exactly as is.

In the populate loop, `v` becomes `calculatedData` and `splitDate_Array` becomes `adDateParts`. The second name reflects that the array holds the month, day and year parts from splitting the third `|` segment on `/`. Those parts map to `ADMonth`, `ADDay` and `ADYear` in index order 0, 1 and 2, and that mapping must not shift during the rename. `timeADDateTime` still parses `splitDate[2]` with the `M/d/yyyy` format under the invariant culture.

The resource-copy block also gets a small cleanup. The variable named `assemblies` actually holds a single `Assembly`, and the stream is fetched into a temporary before being wrapped in `using`. I'll call it `assembly` and call `GetManifestResourceStream` directly inside the `using`. This is more honest and keeps the stream's lifetime tied to the block. The resource name `NepalSambat.DB.EmbeddedDB.db3` and the copy into `dbPath` with `FileMode.Create` stay unchanged. One edge case stays unchanged as well: if the resource is missing, the stream is null and `CopyTo` fails just as before. This change does not alter that.

For tests, the existing populate test is the right anchor. It should still rebuild from the bundled JSON, read all rows back through `GetDatesAsync`, and see the same 1121 rows it asserts today. It should also confirm that today's fetched AD date equals `DateTime.Today`. That covers the rename and the populate loop's field mapping together. If the upcoming-range or Chaite lookups have tests, they should pass unmodified, which shows the renames changed nothing observable.